The wind-load tests script their modal windows in their own way: each answer is built from separate pick and press pieces, and the windows seen are read back from a list with a vague name. Other test projects in the suite are moving to one common way of answering dialogs. These tests should do the same, so a reader meets one vocabulary everywhere. Answering a file dialog together with the message that follows it, or pressing a button on its own, should each read as a single call. The assertions on window captions and message texts must stay exactly as they are.

Today WindLoadTests keeps a `Replies` instance in `d`. Each test queues answers with `d.Add`, passing pieces built by `Replies.Pick(path)` for a file dialog and `Replies.Press(DialogResult)` for a message box, or a `Sub(w)` lambda for a custom form. Afterwards it asserts on `d.Seen`, which holds the caption or text of every modal window that came up: "Open", "Import dữ liệu thành công !", the exit question and so on. It works, but the pick-and-press pairing is noise, and `Seen` does not say what it holds.

The trouble is consistency more than behaviour. Other test code in the suite is being moved onto a shared `Dialogs` type that answers modal windows from a timer, and the MyCAD side is dropping its private `Session` class for it. Keeping `Replies` here means a second idiom for the same job. I want this file to use a `Dialogs` with one `Answer` verb. `Answer(path, DialogResult.OK)` answers an open or save dialog and then the confirmation after it. `Answer(path)` alone covers the case in Import974OfAFileWithoutItsTablesEndsInOneMessage, where only the file is picked and the closing message has no queued answer. `Answer(DialogResult.No)` presses a single button. Everything these tests record is a window caption or message text, so I am calling the record `Captions`.

I could copy the MyCAD `Dialogs` as it stands, with `Answer(Of T As Form)` keyed by form type. But these tests answer in order: a file dialog, then a message box, then perhaps a custom form. A queue that runs in sequence fits better than a map from type to action. The `Dialogs` this project uses still needs a look. It has to offer the path, path-plus-result, result-only and form-action overloads, and keep what each window showed in `Captions` in the same order `Seen` did.

There is one awkward spot. Since `Answer` is overloaded, a bare `Sub(w) ... End Sub` probably cannot be resolved or typed reliably. So in ModeListAndWidthDiagramOpen and FirstStoreySettingIsSaved I wrap the lambdas in `New Action(Of Form)(...)`, and they keep the `CType(w, Form2)` and `CType(w, fwintang1)` casts they already have. The rest of those lambdas stays the same. They read the DDX and DDY grids, tick CheckBox1, click Button1, and close the window themselves or through the button.

The order and content of the recorded captions must not change. EachImportFillsStoreysWidthsAndModes expects exactly "Open" and then the success text. ModeListAndWidthDiagramOpen skips the first two entries and then expects "Thông tin dao động" and "Bề rộng đón gió". AboutHelpAndCloseWithConfirmation expects four entries, with the exit question twice: once answered No, which leaves the form alive, and once Yes, which disposes it. The export test takes the last entry and expects " Đã xuất xong dữ liệu !", leading space included. The test that fills DG2 asserts `Captions` is empty. So a window with nothing queued must still be recorded and closed, and a form that closes itself must not be recorded twice.

What needs to change is the field's type, every call site and every assertion. `Replies` can probably go once nothing else uses it, but I will search before deleting it. The tests themselves pin the behaviour. If every existing expectation passes unchanged on the new helper, then answering order, recorded captions and the No/Yes close path all behave as before.